In the threshold computation, the local variable holding the FourierThresholdHelper is called fMServices. The name is misleading, because it suggests a service object of some other kind. The variable should carry a name that matches its type, so the method is easier to read and maintain. Behaviour must not change.

The method reads the width and height of fourierImageOF and builds a FourierThresholdHelper with those sizes, the intensity bounds and the swap flags. It stores the helper in a variable named fMServices. It then walks every pixel, passes the clamped OF and UF values to AddPoint, and returns the result of ComputeResults. The name fMServices is unclear. It does not match the helper's type or its role, so a reader has to look up what the object is. I'm renaming it to thresholdHelper, which says what it is.

This is a local rename only. There are three uses: the declaration, the AddPoint call inside the loop, and the return through ComputeResults. All three must change together, and the loop logic and indexing stay exactly as they are. Nothing outside the method can see the local, so other code in this file does not need to change. Existing tests of the computed thresholds should pass unchanged, and no new test is needed beyond confirming that the output is identical.